In the WinForms control that sets up the keyboard and handwriting panel styling, the 14-point label style is stored in a local called lblStyle1. The name tells a reader nothing about what the style is for, and it sits near a larger 18-point style, so "1" could be read as an order or a rank. The request is to give that local a name that says it is the smaller label style. Styling must stay exactly as it is: the same controls get the same style, in the same order. This is part of a broader cleanup of numbered or meaningless local names.

Right now the method builds a LabelStyle with FontSize 14 and keeps it in a local named lblStyle1. It then calls SetUISytle with that object on a long run of controls. These include label27, label37, label48, exLabel38, the btnEnter and btnBack buttons for panels 1 to 4, btnTopWord, btnNormalWord1 through btnNormalWord6, lblHandWriteSpec, exLabel13 and several other exLabel and label controls. A comment just before the calls says that label48 and exLabel38 also get the 18-point style earlier, and that this 14-point style is applied last. Order matters for those two, so the 14-point size wins.

The trouble is only the name. "lblStyle1" says neither the size nor the role, and next to the 18-point style the suffix looks like a ranking. The same cleanup is happening elsewhere in the codebase: psi2 and processLPR in LocalServiceChecker become names that describe an install, and dish2 and dishitems2 in OrderDishHelper become dishView and packageItems. This control should follow the same rule: name the local after what it is.

I'll call it smallLblStyle. It keeps the lbl prefix the surrounding code uses and puts "small" in front to set it apart from the larger style. I considered putting the number in the name, like lblStyle14. I rejected that because the name would go stale if someone changed FontSize. A relative word like "small" still holds true as long as this style is the smaller one.

I will not restructure the calls. The long list could become a loop over an array of controls, but that would change how the code reads in the diff and invites mistakes in ordering. The comment about label48 and exLabel38 depends on the sequence, so every call stays where it is and only the argument name changes. The object initializer keeps FontSize = 14 unchanged. The comment already says "14-point style" rather than naming the variable, so it needs no edit.

Edge cases are few. I must rename every use of the local so none is left pointing at the old name. The compiler will catch a leftover because lblStyle1 will no longer exist. I should also check that no other local or field in this class is already named smallLblStyle, so the new name doesn't shadow or clash with one. The larger style's local in the same method is worth a glance for consistency, but renaming it is out of scope here.

For testing, there's no behaviour change to assert beyond a clean build. If there is any UI or snapshot test around this control, the check is that each listed control still ends up at font size 14. For label48 and exLabel38 in particular, the final size should be 14, not 18, which confirms that the order of application survived the rename.